Where a user types a location as text such as "3,4" or "3, 4", nothing turns that text into a drawing point. There is also no clean way to tell bad input from a valid point. Input that is not exactly two numbers should be rejected, leaving any existing value unchanged.

The shared Functions module has comparison helpers but nothing for parsing. I'll add a parsing region with a function that takes the text and a ByRef PointD and returns a Boolean, in the TryParse style. Callers such as a coordinate entry box can then branch on the result without catching exceptions, and a failed parse leaves their point as it was. It splits on the comma and requires an upper bound of exactly 1, so a single value or three values is rejected. It checks both parts with IsNumeric and converts them with CDec, because PointD works in Decimal. The space after the comma should still parse, since IsNumeric and CDec probably accept leading whitespace, but I want a test to confirm that.

One risk is a culture where the comma is the decimal separator. It probably needs a look if such users exist. Tests should cover "3,4", "3, 4", "3", "3,4,5", "a,4" and an empty string, and should confirm that a rejected parse leaves the passed point untouched.